Master-data types such as MstCity, MstItem and MstTradeShipUpgrade are referenced by their bare names in the trade-ship code and related classes. These names probably now clash with another type of the same name, so the code is ambiguous or no longer builds. Every such reference should clearly mean the Model master types, with behaviour unchanged.

In TradeShipAction, SelectDestination, UpgradeItemVend and the private ConsumeUpgradeItem take MstCity, MstItem and MstTradeShipUpgrade by bare name. They rely on using directives to resolve those names. My guess is that another type with one of these simple names has become visible, so the compiler either reports an ambiguous reference or may bind to the wrong type. The same pattern appears in TradeCityController, TradeShipOrderAction, TradeShipCityAction, TradeShipContainerAction, CostumeItemCollection and TreeFacility. CostumeItemCollection already writes Model.MstCostume in one signature, so some call sites were qualified and some were not.

I could add a using alias or drop a using directive. An alias, though, has to be repeated in every file, and dropping a directive could break other lookups. Writing Model.MstX at each use matches the form that already exists, and it holds no matter which other namespaces are imported. TreeFacility also has an instance member named Model, so how the qualified names resolve in that class still needs a check. Nothing changes at runtime. UpgradeItemVend still adds requireAmount through FindByMstID, and ConsumeUpgradeItem still caps each use at what the player holds. The main check is a clean build. Existing tests for these actions should pass unchanged.